In the UBL2 component classes, each property's "…Set" flag turns true on any assignment, even when the value is null. Code that copies or maps objects often writes null into optional fields, so those fields are then reported as present. This may produce empty elements in the output or make optional members look filled in. A property should count as set only when it actually holds a non-null value. This should hold the same way across all the component classes.

Each property setter in these UBL2 component classes stores the value in its backing field, then sets a companion boolean to true with no condition. Examples are TransportEmergencyCardCode, PackingCriteriaCode, HazardousRegulationCode, InhalationToxicityZoneCode, TransportAuthorizationCode, MaximumTemperature and MinimumTemperature. The public …Set getters such as TransportEmergencyCardCodeSet expose that flag. Writing null into a property therefore leaves it marked as set, and anything that checks the flag probably treats the member as present and tries to emit or process it. Assigning null afterwards also cannot clear a flag that an earlier non-null value had set.

The fix is to make the flag follow the assignment: set it to value != null in every setter. That covers both problems, because assigning null now clears the flag as well as not raising it. Another route would be to drop the flags and test the backing field for null wherever it is read, but the public …Set properties are part of the API and other code probably depends on them. Changing only the setters keeps the API intact. The same pattern repeats across many component classes, including transport handling units, transport equipment and seals. All of them need the same edit so the behaviour stays consistent. I still need to check the files not yet updated.

Tests should show four things: a fresh object reports false, assigning a non-null value reports true, assigning null reports false, and assigning a value and then null returns the flag to false. Serialization code that gates on these flags probably needs a look too, to confirm that null members are now omitted.